The Eternal Altar is still written for exactly seven rings. Its hover text reads "N of 7 rings", the missing-rings message says "needs all seven rings", and the forging line says "The seven are one". The ring set has grown, so these counts are wrong. Players see a total that does not match what the altar really asks for. The altar's text should always state the true number of rings it takes, which is every ring except the Eternal Ring, and it should keep doing so whenever rings are added or removed in future.

Today the altar hardcodes seven in three places. GetHoverText computes missing from Missing(player, out _), or uses a literal 7 when there is no local player, and prints "{7 - missing} of 7 rings". Interact says "The altar needs all seven rings" when something is missing. After a successful forge it says "The seven are one". A comment even warns that the 7 must match the number of non-Eternal entries in Rings.All. That is exactly the coupling that has now broken. Missing already works from the ring definitions and skips RingId.Eternal, so the real requirement is correct. Only the displayed numbers are stale.

I'll derive the count rather than swap 7 for another literal. A static Needed property counts Rings.All entries whose Id is not RingId.Eternal, using LINQ, so the file needs a System.Linq using. This uses the same exclusion rule as the inventory scan in Missing, so the hover total and the set the altar demands cannot drift apart again. I could instead cache a count at startup or add a constant beside the ring table. A constant just moves the same hazard somewhere else. Counting a small list on hover is cheap, so a computed property is simpler and always right.

The edge cases are modest. With no local player, the hover should report zero of Needed, so the fallback for missing becomes Needed instead of 7. The sentence "The {Needed} are one" reads awkwardly as numerals, but it keeps the flavour and stays accurate. Comments that say "the seven" should stop naming a number, both the one about duplicates not counting and the one about checking the Eternal prefab before removal, so they don't mislead again. The removal loop and the prefab check don't depend on the count, so they need no change.

A test should drive the altar through the host. It should give one ring, use the altar, and check that the hover reports "1 of N rings" for the actual total. It should check that the refusal message states the same total and lists the missing ring names. Then it should give all the rings, use the altar again, and confirm the forge message carries that total. Afterwards the Eternal Ring is carried and a consumed ring reads as not carried. Pinning the concrete total in the test also catches a miscount if the Eternal exclusion ever slips.